The private helper that seeds the flood fill from a neighboring zone's cached face is named with the British spelling "Neighbour". The rest of the project is meant to use American spelling in identifiers. This inconsistency makes the helper harder to find by search and invites mixed spellings in future code. The helper should be renamed to the American spelling, with every caller updated. Behavior must not change in any way.

The helper is declared as a private static method in another file. In this file it is called four times inside the block that rebuilds the flood queue. Each call follows a successful `_zoneFaceCache.TryGetValue` lookup for one of the west, east, south and north neighbors, keyed by `(ox ± width, oz)` or `(ox, oz ± width)`. The calls pass the facing side of the neighbor's cache (`posX`, `negX`, `posZ` or `negZ`) together with its `extLo`, `bh` and `bw`, our face index, and the `xFace` flag. After the four calls comes `Flood`. I'm only changing the identifier. Arguments, their order, `ref queueTail`, and the call sequence after `SeedSolidFloor` all stay the same, so the seeding order and the flood result cannot shift.

Since the method is private, the rename can only break callers in the same class, which probably covers these four call sites and the declaration. I still need to search the whole project for the old name, including any reflection or string references, to confirm nothing else uses it. The XML doc comment still says "Neighbour Y is shifted…". Changing prose is optional, and I'll leave it unless the spelling rule is meant to cover comments too. Existing flood and seeding tests should pass unchanged. A successful build plus the project-wide search shows the rename is complete, so a new test isn't needed.